The library page is awkward for other code to open: every caller of OpenOn has to spell out a search even when none is wanted. The page also needs to keep pace with its own rework, with dropped files still coming straight in without a prompt.

Today OpenOn needs a tab, a folder and a search, and all it does is store them in _left for later. Most callers, the new headless LibraryViewTests among them, only care about a tab and a folder. So I am giving search a default of the empty string. That matches what _search starts as, so leaving it off means "no search" rather than some odd state. I prefer this to adding a second overload, because the method does one thing.

Two calls in the constructor area have to follow the reworked partial class. The drop handler calls BringIn, which now probably takes a second argument saying whether to ask before bringing files in. The drop path passes false, matching the comment "straight in, without asking first". The scroll hook calls the routine that shows or hides the thin _topLine instead of UpdateTopEdge. It must still be subscribed only once. A test should open the view with two arguments and check that SearchLeftOn comes back empty. I still need to check the other callers of BringIn.